The agency lookup builds paths to its data files, Ti0002.csv and Ti0004-Ti0003.csv under DataFile, by joining strings onto AppDomain.CurrentDomain.BaseDirectory. That breaks when the base directory has no trailing separator, for example under a test host. The lookup should find these files regardless of how the base directory ends.

Right now the method that fills List<beAgencia> sets file1 and file2 by appending "DataFile/Ti0002.csv" and "DataFile/Ti0004-Ti0003.csv" straight onto AppDomain.CurrentDomain.BaseDirectory. The result is only right if BaseDirectory ends in a separator. If it does not, the folder name and "DataFile" run together and the read fails inside the try block. That is probably what happens when the BR code runs under the new xunit tests. Path.Combine inserts a separator only when one is missing, so it handles both cases. I'm keeping the relative part "DataFile/..." as it is; forward slashes should be fine on Windows, and changing them isn't needed for this fix.

The same pattern sits in the impuestos-aerolinea reader, which reads Ti0052.csv, so I'm fixing that one too. Other readers of DataFile probably still need a look. A test should check that the agency data loads when BaseDirectory has no trailing slash.